In the bridge Score class, the two partnerships are indexed in Teams with bare literals 0 and 1, even though the class already defines NS and EW for that purpose. This makes it unclear which side is which. The literals should be replaced so the code says which partnership it means, with no change in behaviour.

Score already declares EW = 1, and the context suggests NS is the matching 0. Yet the constructor, clear(), newGame() and the winner check in addScore still index Teams with literal 0 and 1. The winner check is where this matters most. It compares Teams[0].Total with Teams[1].Total and labels the result "N/S" or "E/W", so anyone reading it has to remember the mapping. Switching every literal to NS or EW makes each index name its partnership. I am not adding a new enum or renaming Teams, because the constants are already there and callers probably pass side values that match them.

Behaviour only stays the same if NS is 0 and EW is 1. I'll confirm NS's value in the declaration. I should also look through the rest of the file and any callers for other literal Teams indexes. A test should check that clear(), newGame() and the N/S versus E/W winner result behave exactly as before.